The maintenance-saving code uses the generic local name `num` for the identity key of the header row it writes. The caller uses `num1`, which it then passes to the body writer as the parent id. These names hide what the value is. That makes the header-then-body flow and its "0 means failure" rule hard to follow. The names should say that the value is the header record's id. Behaviour must stay exactly the same.

`SalvaDatiManutenzioneTestata` inserts the header row and then reads `SELECT @@IDENTITY`, casting the result to int. It returns that key, or 0 from the catch block after logging and `WriteFileLogo()`. The caller resets `_Status` to Ok and stores the result in `num1`. It calls `SalvaDatiManutenzioneCorpo` with `num1.ToString()` only when the value is greater than 0. Because the local is called `num` inside the method and `num1` outside, a reader has to trace the code to learn that it is the header's identity and the body rows' foreign key. I'm renaming both to `idTestata`, which matches the Italian "Testata" in the method name. That way the same concept has the same name on both sides of the call.

This is a rename only. I won't touch the initial value of 0, the `> 0` guard, the int cast on `ExecuteScalar`, or the error paths. Edge cases such as a non-int identity or a failed insert behave exactly as before, because no expression changes. The names are local, so nothing outside these two methods needs updating. The same kind of rename of opaque locals (`num2`, `array`) is being done in the client forms, so I'm keeping the naming style consistent with those. No new test is needed. Existing saves should still write the header and then body rows tied to its id, and should skip the body when the header insert fails.